In the supporter attack cost calculation in GameLogic, the working value that holds the per-level cost is called `temp1`. That name says nothing about what the value is, so the loop that adds up costs over several upgrades is hard to follow. Give the variable a name that describes its meaning. The calculated costs must not change.

At present `temp1` starts as the initial cost for `supporterId - 1` from `supporterAttackCostInit`, multiplied by `supporterAttackCostMagnification` raised to `level`. It is then reduced by the id discount, one minus `SUPPORTER_ATTACK_COST_ID_RATE` times the id. Inside the do/while loop, each step adds the floor of the value times `evolutionRate` to `result`. The value is then multiplied by the magnification for the next level, and the loop runs until `dLevel` reaches `upCount`. So the variable is the base cost of the current upgrade step before the evolution rate is applied. I am renaming it `baseCost` to say that.

This is only a rename, so every use has to change together: the declaration, the discount line, and the two lines in the loop. The local is probably not used outside this method, but I'll check quickly. Behaviour stays the same, including the comment's example that id 1 at level 0 gives a first step of floor(28 × 0.98) = 27. A regression test should pin that value and a multi-step sum across an evolution boundary, so any later restructuring keeps the results.